In the `searchMaterial` web method, the local variable that builds the SQL WHERE clause is named `strNum`. The name suggests a number string, but it holds the accumulated filter conditions ("1=1" plus the "and ZGGXH = @ZGGXH" style fragments). This misleads anyone reading or extending the query-building logic. Please rename it so the name says what it holds. The method's behaviour, its parameters, the generated SQL text and the results returned to SAP callers must stay exactly the same. This is a readability cleanup only.

Right now `searchMaterial` declares `strNum` as an empty string and sets it to "1=1 ". For each recognised key in the JSON (ZGGXH, MAKTX, MATNR, WERKS) that has a value which is not blank after its spaces are stripped, it appends an "and column = @param" fragment to `strNum` and adds a matching SqlParameter. The final `string.Format` puts `strNum` into the `{0}` slot after `where`. So the variable is plainly the WHERE clause, and "Num" has nothing to do with it. A reader could reasonably assume it holds a count or a record number.

I'll rename it to `whereStr`, because that describes its role and stays close to the existing terse naming style. Every use sits inside this method: the declaration, the "1=1 " initialisation, the four appends in the switch cases, and the format call. All of them must change together, or the build breaks. I'm deliberately not touching anything else. The odd spacing in the fragments (" and  ZGGXH", "and MAKTX", "and  MATNR") stays as it is, since tidying it is a separate concern, and keeping the strings identical means the generated SQL is unchanged. The variable is local, so nothing outside the method refers to it and no other file needs editing.

There are no new edge cases. An empty `searchParams` still throws "请输入相关的查询条件", and keys that aren't recognised are still ignored. A test should confirm that for a given JSON input, such as one with only MATNR and WERKS set, the SQL string and parameter list are the same before and after the rename. It should also check that an input with every value blank still produces "1=1 " alone as the condition.